Amulet (field) cards in play look wrong. Their art material gets stamped onto every renderer under the card object, and no class icon shows. They should show their art and class icon on the card mesh the same way the other in-play card types do, so the board looks consistent.

Today FieldCardCreator is a static class. SetupFieldCardMaterialToCardMesh returns early when cardObj or the material is missing. Otherwise it walks GetComponentsInChildren<Renderer>(true) and sets sharedMaterial on every renderer, inactive ones included. That blindly covers any other renderers under "CardObj", and it ignores cardParameter, so the class icon never gets set. The other card creators probably go through CardCreatorBase's SetupCardMaterialToCardMesh. That helper takes the same transform, parameter and material, so the cleanest fix is to make FieldCardCreator derive from CardCreatorBase and call it, rather than copy its logic into this loop.

The early return for a missing object or material stays as is. Turning the static class into a non-static one keeps the public static method callable the same way, but I still need to check that CardCreatorBase allows derivation and that its helper is reachable from a subclass. A test should pin down that a field card's mesh gets the material and its class icon, that other renderers are left alone, and that a null object or material still does nothing.